Clean up small code-quality issues in the business model properties. Two date getters declare a local `eventDate` that is never used. The location-name getter calls a cache lookup result `locationName`, which wrongly suggests a string. The cleanup should trigger no compiler warnings, read clearly and keep behaviour the same.

The two date getters each copy `EventDateNuremberg` into a local `eventDate`. The local is never read, because both return statements call `EventDateNuremberg.ToString(...)` directly, with "dd" in one and "MMM" then `ToUpper` in the other. So the locals only produce unused-variable warnings. Deleting them is the smallest fix. I could instead route the formatting through the local, which would avoid reading the property twice. But the property is read only once either way, so that gains nothing.

In the location getter, the value returned by `CacheManager.Shared.Locations.Get(locationId)` is a result wrapper that has `ItemFound` and `Item`. Calling it `locationName` is misleading next to `Item.Model.Name`, so I rename it `locationResult`. The found and not-found paths stay the same, and the not-found case still returns `String.Empty`. No test needs to change. Existing tests should still show the day, month and location-name outputs unchanged.